The staff search screen fills its grid by hand: it builds a DataTable, sets the SQL, declares each parameter with a numeric type code, assigns each value separately and then runs the query. Other screens repeat the same sequence with small variations. That makes a simple lookup hard to read, and it is easy to declare a parameter with the wrong code or forget one. I want this search to state only its SQL and its parameter values in one place. The results it returns should stay the same: visible staff only, the optional doctor-only filter, the name/kana keyword match, and the same order.

Right now search() creates a DataTable and opens an XCM.clsDB. It calls setSQLDa with the staff query, then setParamDa for @DOCTOR_ONLY (code 0), @STAFFDIV_DOCTOR (code 5) and @KEYWORD (code 5). It calls setValDa for each one, then execQueryDa. Only after the Using block does it bind the table to dgv007XSP050F010. Eight calls just to pass three values is noise, and the same pattern shows up in the other screens I'm touching: the lending-item list, its combo cells, and the gender combo. The lending screen even needed its own setKeyParamDa helper just to hide that pattern.

I'll route all of these through clsCom.getTable, which takes the db, the SQL, and then alternating parameter names and values, and returns the filled DataTable. Here I can assign its result straight to the grid's DataSource inside the Using block. The table is disconnected once it is filled, so binding it before the connection is disposed makes no difference. I prefer this to a staff-specific wrapper or another local helper like setKeyParamDa, because one shared call lets every screen drop the hand-declared type codes in the same way. The SQL text itself stays exactly as it is.

The risky part is typing. The old code passed explicit codes, including 5 for @STAFFDIV_DOCTOR. Once the codes are gone, the parameter type probably comes from the value passed. I still need to check what type CST_STAFFDIV_DOCTOR has and how getTable maps it, so the comparison with A.STAFFDIV_CD behaves as before. @DOCTOR_ONLY is passed as an integer from If(_doctorFlg, 1, 0), which fits its old code 0. The keyword is a string wrapped in %, so an empty text box still becomes "%%" and matches every visible staff member.

A test should run the search with _doctorFlg off and on, and check that only doctor-division rows come back when it is on. It should cover a blank keyword and a partial match on STAFF_NM and on STAFF_KNM. It should confirm that rows with NONDSP_FLG set are excluded and that rows are ordered by DSPORDER then STAFF_CD.